Two problems need fixing. Images loaded from a file can fail when they are used later, because the stream they came from has already been closed. Rounding with a negative decimals value gives the wrong result. Rounding 1234 to -2 should give 1200, but today it gives 1230. This happens for both decimal and float values. Loaded images should keep working after loading, and negative-decimals rounding should round to the requested power of ten.

The image loader opens a FileStream, calls Image.FromStream, closes the stream and returns the image. The existing comment already admits that GDI+ may need the stream for the image's whole lifetime, so some formats break when the image is used later. I could leave the stream open, but then the caller owns a stream it can't see, and the file stays locked. Instead I copy the image into a new Bitmap, dispose the source image, and only then close the stream. The returned image then stands on its own. One possible cost is that constructing a Bitmap from an Image probably doesn't carry over everything from the source, such as frames or format details. Callers that rely on those would still need a look.

For rounding, both the decimal and the float overloads handle a negative decimals value by dividing by 10^f. They then round to f-1 places before scaling back up. That keeps one digit too many: 1234 at -2 becomes 12.34, rounds to 12.3, and comes back as 1230. Rounding the scaled value to zero places, still AwayFromZero, gives 1200. A test should pin down that 1234 at -2 gives 1200, that a midpoint such as 1250 at -2 gives 1300, and that negative inputs behave the same way. The float path should match, since it goes through decimal too. I'm also rewriting the comment, which currently describes the f-1 behaviour.